Saving profile settings fails when the submitted slots list contains a null entry. The save code dereferences each slot's audio device without checking for null. A null slot should simply keep its stored values while the remaining slots are still saved. A regression test should cover this in the settings-save test.

The profile save path walks the incoming slots twice for audio. The first pass takes up to eight slots and asks whether any of them names a device that session.Audio does not know, and if so it triggers a rescan. The second pass loops over eight AudioInstance keys and picks either the slot's AudioDevice or the stored value. Both read slotsIn[i].AudioDevice directly, so a null slot throws. In the second pass a null slot should drop through to the existing AudioInstances entry, or "Default", just as an empty device does. Null-conditional access gives exactly that: a null and an empty device are treated the same way. Other places in the save path that read slot fields, such as nickname, probably need the same check, and I still need to look at them.

For the test, I extend the profile in SaveSettingsWritesTheProfileOrRefuses to two players, Ann and Bob. After the existing saves, I null slot 0 and rename slot 1 to "Dan". The save must return no errors, and the stored Data nicknames must read "Cat Dan". That shows slot 0 kept its earlier saved name and slot 1 was still written.